The battle AI's ability scoring mixes named score tiers (AbilityMinScore, AbilityLowScore, AbilityHighScore) with bare 0.5f and 1f literals for the average and maximum tiers. The tiers should all be referenced consistently, so tuning average or maximum happens in one place across every ability option.

In the drain-essence option, the aggression ladder multiplies numEssenceScore by AbilityHighScore, AbilityMinScore or AbilityLowScore for the middle tiers. For very high aggression it multiplies by a literal 1f, and in the fallback case by a literal 0.5f. The same two literals turn up across the other ability options: the defend aggression score, the total-based result, CalcModifier, the distance tiers, the ranged/aim scoring, and the morale scores for Magic Immunity and Hype. If someone retunes the "average" or "max" tier, these spots stay unchanged. I want named AbilityAverageScore and AbilityMaxScore beside the existing tier names, which probably live in the shared option base. Their values must stay 0.5 and 1 so nothing changes in behaviour.

The VeryHighAggression branch multiplying by 1 looks like a no-op, but I keep it so the ladder reads uniformly. I'm not deleting the branch, because that would push very high aggression down into the HighAggression branch. Every literal of these two tiers in the option classes has to switch in the same pass, or the point is lost. A test should pin that each aggression tier in drain essence yields DrainEssenceScore times the expected tier constant, and that the fallback still gives half.